Phone numbers for users, customers and contacts are stored as integers. That means a leading zero or a "+" country prefix such as "+420602333444" cannot be kept, and long numbers overflow. Phone numbers should be kept exactly as entered, including international formats.

Right now UserData.PhoneNumber is an int marked [Required]. The comment on it admits the problems: Required can never fail on an int, leading zeros and a plus sign are lost, and anything above 2147483647 does not fit. Customer.PhoneNumber is an int? and has the same formatting loss. So a value like "+420602333444" fails at binding instead of being stored. I could try to strip the plus sign and keep a long, but that would still drop leading zeros and rewrite what the user typed. Switching the entity and view-model properties to string keeps the number verbatim, and it also lets Required reject an empty value.

Other code probably needs a look too. The seeding code that assigns PhoneNumber = 000 has to become "000". Any mapping, DB schema or migration that assumes a numeric column probably needs updating as well. The user edit test should post "+420602333444" and check that the UserData list row shows it unchanged. The customer and contact tests should cover a plus-prefixed number and one with a leading zero.